The consent-wait block in the fares screen still uses the generic names `remoteCommandDoneEvent` and `returnValue`. These don't say that it waits for the user's answer to the data-usage consent dialog. They should read in Portuguese like the rest of the codebase, so the blocking handshake is clear at a glance.

Right now the code blocks the current thread on an AutoResetEvent called remoteCommandDoneEvent. AlertConcordarConsumoDados runs on the UI thread, and its callback gets a bool named returnValue, stores it in concordouConsumo and sets the event. Nothing about this is a remote command. The event only says that the user's answer arrived, and the bool says whether they agreed. I'm renaming the event to respostaRecebida and the lambda parameter to concordou. The other screen that has the same consent block gets identical names, so both places read alike.

This is a rename only. The callback still assigns concordouConsumo and calls Set before the WaitOne returns. The SharedPreferences check and the refusal path stay as they are. Both names are local, so nothing else references them. A test should still confirm that choosing either button releases the wait and that the value stored in concordouConsumo matches the user's choice.